The crane HMI screen code is hard to read and easy to break. Interlock requests pass bare numbers for "set or release" and "piler or de-piler". PLC and TC send strings sit in locals with opaque names. Comments say "filer" where the equipment is a piler. One constant that means the key-button count is also used as the label slot index and as the alarm voice number 12, which only happen to match. I want these to read clearly, with each value naming what it means, and with every message, header and lock code sent exactly as today.

The interlock buttons all end in OnOffTcEdit(index, req_gbn, pilChek). The piler button passes 0 as pilChek, and the de-piler and hand-scarfing buttons pass 1. For req_gbn, 1 means set and 2 means release. Inside OnOffTcEdit, pilChek 0 picks strSndHeader8 and 1 picks strSndHeader9. req_gbn == 1 gives LOCK_CODE "L", and anything else gives "R". The scarfing button works from a local intZone that is 1 inside the crane's coordinate window and 0 outside. Nothing at the call sites says what 0, 1 or 2 mean, and the comment above the piler code has to spell out "release means 2 and R".

I'll name these values: LOCK and UNLOCK for req_gbn, PILER and DEPILER for pilChek, ZONE_IN and ZONE_OUT for intZone. They have to keep exactly the numbers they replace: LOCK 1, UNLOCK 2, PILER 0, DEPILER 1, ZONE_IN 1, ZONE_OUT 0. OnOffTcEdit treats any req_gbn other than LOCK as release, so a wrong UNLOCK value would still release. A wrong LOCK value would quietly turn set requests into releases. The pilChek comparisons fall into an else branch for anything other than 0 or 1. For the scarfing call I'll leave pilChek as a literal 1. Calling a scarfing zone DEPILER would misstate what it is, even though it currently takes the de-piler header and message text, and that behaviour stays as it is.

The odd locals are next. PickPutSend holds the put telegram from put.TcEdit(). LSgw11621 and LSgw11630 hold the PLC frames for pump ON and pump OFF. Each of those two is first given a padded "YPSCT0x" header and then overwritten with the fixed frame. I'll rename them to strPutSend, strTongModeCha and strTongModeAuto. I'll leave the string contents and the order of setting m_Str_Old_Plc_Send_Id before PlcSend untouched, because the reply handling depends on that id. The case "7" comment points at "pump ON"; it is clearer to name case "6" directly. The "filer"/"de-filer" comments become "piler"/"de-piler", matching the Korean log text.

The constant is the subtle part. CONSTKEYCNT is being used for lblJisi[12] and for vs.VoiceOutPut in the alarm paths. It only works because the key-button array happens to hold 12 entries. I also want the array sizes in the field declarations to come from named counts: CONSTJISICNT for lblJisi, CONSTKEYCNT for btnKey, CONSTILCNT for lblIL. That makes CONSTKEYCNT strictly the key count. So the label slot and the voice number have to go back to a literal 12, which is what they really are. If I left CONSTKEYCNT there, a later change to the key count would silently shift a label slot and the alarm sound. CONSTJISICNT has to stay at least 57, the size in use today, and CONSTILCNT has to stay 2.

There are smaller cleanups in the same files. The (Object) cast on jbt.Tag is redundant, since a string already converts. The MethodInvoker locals Imenu1/2/3 get names that say what they do on the UI thread. The ResourceManager that is built but never used in the load path can go. The temporary msg string before LogWrite can be inlined. None of this changes behaviour. Before removing the ResourceManager I'll check that nothing later reads it.

A test should pin down the telegrams. For each button path, the piler set and release, the de-piler set and release, and the scarfing zone inside and outside, it should check that onoff.strHeader and onoff.LOCK_CODE come out the same as before. The two pump frames should still be sent unchanged, with m_Str_Old_Plc_Send_Id equal to "PLC_MODE_WREQ". The alarm branches should still call VoiceOutPut(12). Label slot 12 should still be null, and the key buttons should still number 0 through 11 in their Tag.